The search page's "has a page loaded yet" state is held in a field called `i`, which reads like a loop counter. That makes the back and forward app bar handlers hard to follow. The header comment also calls it a counter. Separately, the comment beside the "choose some engine" check is wrong: it claims all five boxes can only be false after the user unticks one, but that is also the case before any box has ever been ticked. Readers should be able to trust both.

The page keeps an int field `i` that starts at 0. The LoadCompleted handler sets it to 1, and nothing ever sets it back. The two app bar button handlers check `i > 0` before running any history script, so before the first page loads a click does nothing. The header summary describes `i` as a "counter", but it never counts anything; it is a one-way switch. I want to give it a name that says what it records, `loaded`, and call it a flag in the header.

I considered changing the field to a bool, since it only ever holds 0 or 1. For now I am keeping it an int and keeping the `> 0` comparisons. That makes this purely a rename, with no change in behaviour. The field is private, so the header, the declaration, the assignment in LoadCompleted and the two click handlers should be every use. Still, I need to search the class, including any XAML code-behind, for a stray `i` before finishing.

The comment above the all-five-false check is a separate fix. It says that state is reached only by unticking the last ticked box. But a search can be triggered while nothing has ever been ticked, and then the message box appears too. The corrected comment should name both cases. There is nothing new to test, because nothing behaves differently. A quick manual check is enough: back and forward do nothing before the first load and work afterwards.